After a successful write, the parameters read back from the device can come back null. That null overwrites the held parameters and is then drawn. The read-back failure should keep the last known parameters and show the user a read error, not break the display.

Right now, in the successful-write branch, the result of myCommunication_g.getParameters(s32MUSBusAddrOfCurrentDevice_g) goes straight into s32ParametersOfCurrentDevice_ag. It is then passed to parameterToGraphics, and bTempHandlingChanged is cleared. The comment there already admits the result is never checked for null. If the bus read fails after the write, the held array is lost and parameterToGraphics gets null, which probably throws or blanks the display.

I'll read into a local first. On null I call Error.ShowError with the same language, this form, and error code 4 and "Error" title that I take to be the read-failure message, then return false. Returning false means bTempHandlingChanged stays set, so the user can see that the state is not confirmed. The held parameters stay untouched. Only a non-null result replaces s32ParametersOfCurrentDevice_ag and goes on to the graphics. I still need to check that callers treat false correctly here, since the write itself succeeded. A test should fake a null read-back and assert that the old array is kept, that the error is shown, and that false is returned.